Across the recompiled stage code, 32-bit memory reads are wrapped in a redundant `(uint)` cast, as in `c.RA = (uint)mem.ReadU32(c.SP + 36u)`. The same redundancy shows up around plain uint arithmetic such as `(uint)(c.SP + 16u)`. These casts convert nothing, because the value is already uint. They clutter the register save and restore blocks and make the places where a real widening or sign conversion happens harder to spot. I want these no-op casts gone throughout the st0 stage file and its sibling files, with behaviour left exactly as it is.

In the st0 stage functions, every epilogue restores RA and the saved S registers with `(uint)mem.ReadU32(...)`. A few global loads do the same, such as the two reads from `c.V0 - 13564u` and `c.V0 - 16928u`. The destinations are uint register fields. Since the other files assign `ReadU32` results straight to those registers without a cast, `ReadU32` evidently already returns uint. That makes each cast an identity conversion. The compiler emits nothing for it, so removing it cannot change any value.

The reason to bother is readability. In this code a cast often carries meaning. `(uint)(short)mem.ReadU16(...)` is a sign extension, `(uint)((int)...)` appears around ands and zero moves, and `(byte)`/`(ushort)` narrow values for stores. When every 32-bit load also carries a cast, the meaningful ones disappear into the noise. A reader checking whether a load is signed or unsigned has to look twice. Stripping only the identity casts leaves the remaining casts as actual signals.

I am deliberately narrow. I will not touch `(uint)((int)(c.V0 & 2u))` or `(uint)((int)(0u | c.Zero))` in this file, even though they look odd. They are a different pattern, and folding them in mixes two kinds of cleanup. I am also not touching the `(byte)(0u | c.Zero)` store arguments, because those casts are real narrowings. Constant loads like `c.V0 = 2147745792u` stay as they are. In the sibling files the same idea applies to `(uint)(c.SP + 16u)`-style arithmetic, where both operands are already uint. I leave `(ulong)` argument casts alone in the file that uses them: whether they are needed depends on that memory type's signature, and that still needs a look.

One edge case is worth checking. A cast is only an identity if the operand really is uint. If any memory interface's `ReadU32` returned int, say on a different interface type such as `p` or `a`, then dropping the cast would either fail to compile or, worse, change semantics somewhere through implicit conversion. C# does not convert int to uint implicitly, so a mismatch would show up as a compile error rather than a silent change. That makes the build the real safety net. I will probably confirm the `ReadU32` signatures on `PSMemory` and whatever `p` is before sweeping. For arithmetic, `c.SP + 24u` with uint operands stays uint, and wraparound is unchanged since the code is unchecked either way.

Other files with the same pattern need the same treatment so the codebase reads consistently: the no4, te3 and te4-style files, plus the hand-annotated one with MIPS comments. Stores like `a.WriteU32((uint)(c.SP + 16u), ...)` become `a.WriteU32(c.SP + 16u, ...)`, assuming the address parameter is uint. I will sweep for any remaining `(uint)mem.ReadU32`, `(uint)p.ReadU32` and `(uint)a.ReadU32` occurrences so none are left half-done.

For testing, no new behaviour exists to pin down. What matters is that the build succeeds and the existing stage runs produce identical results. A comparison of register state after the touched functions (register restores, SP adjustment, the early returns with `c.V0 = 0x1u`) before and after would confirm it. Ideally the emitted IL for these methods stays byte-identical, which is the strongest evidence that the casts were no-ops.